In the tractor tilt handling, the sideways push strength is built up by a small counting loop instead of just being stated. The loop always produces the same value, so readers have to trace it to learn the force. The code should state that magnitude directly for both tilt directions, keeping the tractor's behaviour exactly the same.

When Tractor2's z rotation is above 1 and at most 65, the code sets forcesUp to 1 and runs a loop from z = 1 while z < 9, incrementing each pass. That is eight increments, so forcesUp always ends at 9. The mirrored branch, for angles from 300 up to 359, does the same to produce forcesDown. That value scales the push: Vector3.left or Vector3.right times Time.deltaTime times GravityForce, applied only when neither keyAPressed nor keyDPressed is true. The comment above already says the value "ends at 9", which shows the loop adds nothing but indirection.

I'll assign 9 directly in both branches and change the comment to say it "is 9". I'm keeping the two locals rather than sharing one constant or inlining the literal, so each branch still reads the same and the diff stays small. The force is unchanged, so the tilt thresholds and key checks stay untouched. A test should pin down that a tilted, unpressed tractor gets deltaTime × GravityForce × 9 in the right direction, for example 90 at 0.02 with GravityForce 500.